The wrapper is moving to the event-style TwsEventAdapter and the renamed exception-formatting and serialization helpers, so the connection code must use the new names. Disconnecting also has a problem: the account-summary manager is disposed, when all that is wanted is to stop its live subscriptions the way the other managers are cleared. Disconnecting should cancel open account-summary requests while keeping the manager itself intact, and connection and logging errors should still reach callers with the same text.

Today the connect path builds its error descriptions with ex.FormatToInfoString(StringTable.ResourceString12(), 30), and it hooks the adapter's errors through WrapperEvents.ErrorReceived. The adapter now exposes plain events instead: Error, AccountSummary, AccountSummaryEnd, ExecDetails and others. The exception helper is now called Format and lives in App.Controls, so this file needs that using. I keep the arguments and the surrounding text unchanged, so errorCode 1 and 2 carry the same descriptions as before. Subscribing to Error still has to happen before eConnect, because errors raised while connecting must still land in the Errors queue.

The disconnect sequence clears Contracts and Executions and unsubscribes Positions, but it calls AccountSummary?.Dispose(). That is out of step with the comment about cancelling subscriptions while requests can still be sent. Disposing probably also tears down more than the subscriptions. I'll call a CancelAllRequests method on the account-summary manager instead, so this step matches its neighbours and leaves the object in a known state. I still need to confirm that the method exists on AccountSummaryManager and sends a cancel for each open request id. The manager's constructor also registered ErrorReceived through AddAccountSummaryHandler, which is wrong; it should subscribe to the Error event.

A test should connect, open an account-summary request, and disconnect. It should then check that a cancel goes out for each open request while the socket is still open. A failed connect should still produce errorCode 2 with the formatted exception text.